The arena destruction test suite is hard to read and easy to break. Many tests build terrain with a bare -8 for the bottom, while the suite already has a named value for it. They also pass a bare 0.19411765 as the hit offset or sweep radius, when that number is really the projectile radius from the ballistics code. Several tests use cryptic locals such as stT, stA, nwA and uaT, and one helper has a lower-case name that reads like a field. I want the suite tidied so each test states its intent and follows the game's real values. No test outcome should change.

Several destruction tests build an MM2LayeredTerrain and an MM2ArenaSuiteDestruction by hand. Most pass -8 as the bottom argument. Helpers like Spawns do the same, and the suite probably already has a Bottom value that Make uses, so the literal duplicates it. The hits and sweeps use 0.19411765f as the Y offset or the reach. A comment in NarrowMovingArt calls it "the same offset every hit here uses from its face". That number is the projectile radius, and MM2Ballistics.ProjectileRadius already exposes it. With the literal copied into about ten places, a change to the real radius would leave the tests silently probing a different geometry from the game.

So I swap every -8 bottom for Bottom. Every place 0.19411765f is the radius or offset becomes MM2Ballistics.ProjectileRadius: the upward-normal Carve hits, the reach local in the block test, and both Sweep calls that look for the surviving deck column. I could add a local constant in the test file instead, but that just moves the magic number. The ballistics constant ties the tests to what projectiles actually do, and the tests already treat it as ground truth.

The rest is naming. The stair, narrow and unowned tests each hold a cell array, an art array, a terrain and a drawer. Their abbreviated names (st/stArt/stT/stA, nwTerrain/nwArt/nwT/nwA, uaTerrain/uaArt/uaT/uaA) are hard to tell apart. Worse, nwTerrain and uaTerrain are cell arrays, not terrains. I rename them on one pattern: stairCells/stairArt/stairTerrain/stairDraw, and the same for narrow and unowned. That puts the terrain name on the actual MM2LayeredTerrain. Each rename stays inside its own method, so nothing leaks. I leave the nwIn and stripIn index locals alone, since they read well enough. The static helper visualOnlySet is a predicate, so I give it a verb-style PascalCase name, IsVisualOnly, and update its single call site in the remnant counter. Its cache fields, lastVisualSet and lastVisual, stay as they are.

There are edge cases to watch. Some hits encode the radius inside another literal, namely X = 11.194118f and X = 10.819118f, which are a face position plus the offset. Those are sums, not the bare radius. This pass leaves them as they are, but they still need a look, because they will not follow a radius change. Comments that still quote 0.19411765 will drift the same way. Also, the projectile radius has to be a float that matches the old literal exactly, or closely enough that crater rasterisation is unchanged. Otherwise checks like "column 398 gone" or the stair orphan count could shift. I should confirm its type and value before relying on it.

Since nothing else in the project changes, I need MM2Ballistics to be reachable from this namespace, and Bottom to be in scope in every method that now uses it. Spawns builds its own terrain, so it counts too.

For testing, the suite itself is the check. Every Check should pass exactly as before, with the same messages and logged counts. That covers the stair orphans, the narrow carried/moving counts, the unowned stripBad and rematch restore, the field-version sync, and the spawn crater rejection. If any result moves, either Bottom differs from -8 or the projectile radius differs from the old literal. That would be worth finding out, not hiding.